If a user dies at the area's exit, or a dead user's body ends up there, the exit can still count them and open the travel dialog even though the run is over. Only living users should count at the exit, and nothing should fire once the game is over.

Today AreaExit.FixedUpdate counts everyone in its inside set and compares that against Level.current.users.Length. A user who has died but is still tracked as inside, or a dead user moved onto the exit, counts the same as a living one. So with the run already over, onEntered can still fire, and that opens the travel dialog or calls Level.OnCompletedLevel. The fix is in the exit itself. It drops inactive users from inside, compares against the count of users that are non-null and isActiveAndEnabled instead of the full array length, and refuses to fire while PlaySession.current.IsGameOver(). I keep the game-over check as well as the living count. With a single user who has died, the living count is zero, but the inside.Count > 0 guard already handles that case. Checking for game over makes the intent explicit. I also update the header comment and add System.Linq for Count.

A test should kill the only user with large damage, move them onto the AreaExit, run a few frames, and assert two things: the session is game over, and the travel dialog is not showing.